The run command class and its sibling command classes are hard to follow. Locals carry names like num, num2, flag, flag3, vector and vector2. Some ternaries are written with double negations, and explicit bool casts clutter object checks. In the receiver check, a local named player hides the player field, so every field access there needs this.player. Anyone touching the run speed, strafing or pass-receiver logic has to decode all this first. I want the code to read plainly, with names that say what each value means. Game behaviour must stay exactly as it is.

I'm working in CommandRun. StartExecute picks a time, which is m_OverrideTime if that is above zero and m_Time otherwise. It divides the horizontal distance to m_TargetPosition by that time to get m_Speed. If the ball carrier's new direction is more than 45° off its facing, it plays a turn first. PerformRun works out the time left and returns true once that is zero or below. Each frame it recomputes speed from the remaining distance. It strafes when facing is forced, when the player is within 3 units of the target, or when the player is slow and without the ball. ConstrainTargetPosition makes this player the pass receiver when the run ends within ball reach of the carrier's pass target.

None of that is wrong. The problem is that it is written so the meaning has to be rebuilt by hand. num2 / num is really distance over time. flag3 means "near the target". In ConstrainTargetPosition, a local named player holds the ball carrier and shadows the field, so the code mixes player and this.player and reads backwards. I'll rename locals by role: time, distance, direction, angle, timeLeft, fast, hasForcedFacing, nearTarget, lookAt and toBall. In the receiver check, the ball holder becomes carrier, which lets player mean the field everywhere. The flag there becomes receives, and the pass's target becomes passTargetPosition.

The double-negated ternary `(!(m_OverrideTime > 0f)) ? m_Time : m_OverrideTime` I'll flip to the positive form with the branches swapped. I checked that this is exactly equivalent, including for NaN. Both forms fall to m_Time, because a comparison with NaN is false either way. The `(bool)audio` and `(bool)ball && (bool)ball.lastBallCarier` casts go too. These are Unity objects with an implicit bool conversion, so `if (audio)` behaves the same as the cast. In the factory, I'll return AddComponent<T>() directly instead of going through a temp. I'm keeping renames local only: no field names, signatures or control flow change. That keeps the diff reviewable, and any behaviour change would stand out.

The same cleanup applies to the related command classes. In CommandPass, the alpha ternary becomes `(value != null) ? 1f : 0.3f`, and the receiver search uses closestDistance and receiver. RecalculateVelocity names displacement and acceleration and uses m_Timer directly. In CommandDribble, the curved-line preview gets numPositions, tIncrement, progress and bulge. The odd `(float)(num - 1)` cast can go, because m_Time is a float, so the division is float anyway. The side ternary there becomes `(side < 0f) ? "Left" : "Right"`. CommandIntercept and CommandTackle rename the outCome parameter to outcome. Callers pass it by position, so this is probably safe, but I still need to check for any named-argument call sites.

For edge cases, I must keep exactly which object each name means in ConstrainTargetPosition. Comparisons against the reach limit use player.m_BallReachHorizontal, and the comparison against base.transform.position must stay as it is. Swapping carrier and player there by mistake would quietly break receiver assignment. In PerformRun, the assignment `speed = (m_Speed = distance / timeLeft)` has to keep writing m_Speed, because later logic reads it.

Tests should show that behaviour did not move. StartExecute with and without an override time should give the same m_Speed; for example, 10 units over 2 s should give 5. PerformRun should return true once the time left reaches zero, and an override of 1.5 with m_Time 2 and m_Timer 1.2 should leave 0.7 s. A run ending within ball reach of a pass target should set passTarget to this player. Moving it away should clear passTarget only if it was this player, and never when another player is the receiver.